The plugin list in the ad management plugin no longer matches the plugin state enum. That enum is now reached through the plugin interface namespace, and its members are named Enabled and Disabled. The list's toggle handling and its sort order still use the old names. The goal is for this code to build again, still toggle plugins correctly and still list enabled plugins first.

Right now the row click handler switches on `pluginInfos[e.RowId].State`. On `PluginState.Enable` it calls `PluginManager.Instance.DisablePlugin`, and on `PluginState.Disable` it calls `EnablePlugin`. `comparerPluginInfo` returns -1 when p1 is enabled and p2 disabled, and 1 the other way round. The plugin item control in the controls folder spells the same members `ENABLE` and `DISABLE`. Two spellings of one enum suggest the enum has been reshaped. It probably now sits in `GarveRel.PluginInterface` with `Enabled` and `Disabled`, so these references no longer resolve.

I could keep the old names alive with alias members on the enum. I'd rather point every caller at the one current spelling. So I import `GarveRel.PluginInterface` here and update each case and comparison, keeping the logic exactly as it is. The control needs the same import and renames in its button text, text colour and icon switches. I should still check the rest of the solution for `PluginState` uses. States other than enabled or disabled keep falling past these branches unchanged. A test should confirm that clicking an enabled row disables it and clicking a disabled row enables it. It should also confirm that sorting places enabled plugins before disabled ones.